Screens that start with a user session have no way to wait until that session's data has loaded. They either run too early or have to check readiness themselves. Session start needs an awaitable wait that finishes once the session is ready, and finishes at once if it already is.

Today a session exposes IsReady and a pair of loaded-listener methods, AddLoadedListener and RemoveLoadedListener. Callers that want to await readiness have nothing to await. I am adding an InitializeAsync extension on Charting.UserSession, next to the existing extension blocks in this class. It returns Task.CompletedTask when IsReady is already true. Otherwise it builds a TaskCompletionSource and registers a listener that removes itself and completes the source. The extension keeps UserSession itself unchanged; the readiness check, the listener and the task all stay here.

The edge case is a race: the session can become ready between the first check and the registration. In that case the listener would never fire. So I check IsReady again after registering and call the listener by hand. Because of that, the listener can run twice, once by hand and once from the event. That is why completion uses TrySetResult and removal should not throw. A test should pin down three cases: already ready, ready later through the listener, and ready during registration. Each should complete exactly once and leave the listener unregistered.